Finishing a login and restoring a saved session at startup each fill in the same session values and account settings in two separate copies. These copies can drift apart, so a fix made in one is easily missed in the other. Both paths should start a session in exactly the same way.

After saving the password to `Settings.Default.Fact`, the login view model fills the `Constants` session values: token, email, master password, product name and user id. It then derives the secret key, salt, IV and PBKDF2 values and pushes email, product name and first letter into `IAccountSettingViewModel`. `SplashViewModel` repeats almost the same block. The difference is that it reads the token and user id from `SQLiteDatabaseHelper.GetUserInfo()`, while login takes them from `response.Data`. I'll move the splash version into a protected `StartSession` method on the shared base class, probably `BaseViewModel`. Both view models then call it, and the `Properties` using moves from the splash file to the base.

Using the database version for login means `StartSession` reads the token and user id from the stored user info, not from the response. Earlier in the login path I still need to check that the response's token and id are written to the local database before this point. Otherwise login would pick up stale values. A test should log in and confirm that `Constants.UserToken` and the user id match the fresh response, and that a splash restore still gives the same session values and account settings.